The tax-item model classes in Lorlaren.Core.Model do not raise property-change notifications the same way. Some call RaisePropertyChanged, some OnPropertyChanged, and some DisparaPropriedadeAlterada with a Preenchido value. Bindings and listeners end up depending on several different hooks. Every model class should raise change notifications through one shared mechanism that uses the property name, so all of them behave the same.

In this class each setter for DfeItem, BaseCalculo, Aliquota, QuantidadeVendida, AliquotaEmReais and Valor does the same thing. It returns early when the value is unchanged, stores the new value, then calls RaisePropertyChanged(nameof(...)). Sibling model classes use other hooks. Some call OnPropertyChanged. Others call DisparaPropriedadeAlterada with a Preenchido enum value instead of a name. So subscribers can't rely on one path. The classes that pass enum members also don't show that the raised name matches the property. I'm standardising on Lorlaren_NotifyPropertyChanged with nameof, which presumably lives in a shared base. Its exact definition and how it reaches PropertyChanged still need a look.

I'm not adding a per-class helper or keeping RaisePropertyChanged as an alias. That would leave the split in place. The equality guards and the field assignments stay as they are, so a setter still notifies only on a real change. Only the call that raises the notification changes. Other model files need the same rename, and I need to check that nothing outside depends on RaisePropertyChanged or the Preenchido-based hook before anything is retired. A test should set each property to a new value and assert one PropertyChanged event carrying that exact property name. It should also set the same value again and assert no event fires.